Several content-pack hot-reload tests in ContentPackTests each turn the file system watcher on by hand. They set MainConfig._current._noFileSystemWatcher to false, call the folder setup, then restore it to true in a finally block. This copy-pasted toggle is noisy and easy to get wrong. The tests should read more cleanly, with the restore behaviour kept exactly the same.

In the SFX reload test and the trade-item/mesh reload test, the same block appears. It sets `MainConfig._current._noFileSystemWatcher.Value = false`, runs one or two `Setup` calls (`AssetFolder.Setup`, `ItemFolder.Setup`), then resets the flag to true in a `finally`. The point is to make those folders register a watcher while every other test runs with watchers off. I want to route both sites through a single `Watch(Action)` helper so the intent reads at a glance. That helper probably belongs in this test class or a shared base, and it needs checking or writing. It must keep the same semantics: flip the flag off, invoke the action, restore it to true even if the action throws.

A `using`-style disposable scope is the alternative. But the bodies are tiny and already fit in a lambda, so an action wrapper is the smaller change. One edge case is the restore value. The existing code hard-codes `true` rather than saving the previous value, and the helper should behave the same unless I confirm saving the prior value is harmless. The multi-statement case still has to run both setups inside one watched window, so the lambda body keeps them together. I'm not changing any test behaviour. The existing assertions on played clips and reloaded meshes and icons still cover it, and passing unchanged is the check.